The console handler that the server's status event calls, and that the request handler calls after replying, is named `ChangeLogState`. That name suggests it changes some logging state, but it only logs the server status. Readers are misled about what it does. It should carry a name that says it logs server status, with behaviour unchanged.

Right now `ChangeLogState(dynamic e)` is subscribed to `serverCore.ServerStatusChanged` and is also called directly with a `RespondedEventArgs` right after `response.Send(stream)`. Its body builds a message string from the event it receives, so the work is logging server status, not toggling any state. The current name makes every call site read as if it switches logging on or off. I'm renaming it to `LogServerStatus`, which says what it actually does.

A pure rename keeps the risk low. The `dynamic` parameter and the body stay exactly as they are, so the event subscription and the direct call behave identically. Both references in this file need the new name: the `+=` subscription and the call after sending the response. Since the method is `private static`, nothing outside the class should refer to it, though a quick search is worth it. No new test is needed beyond confirming the build passes and status messages still print when a client is served.